Two user-facing messages in this service contain the unclear word "brirenix" where Portuguese "das" belongs: the audit description for editing billing-queue observations, and the error raised when origin debit notes are missing. They should read as proper Portuguese, since users and auditors see them.

In the billing-queue observation edit, the service passes "Edição brirenix observações" as the description to `TransacaoRealizadaService().Salva`. When merging debit notes and `ListaNotas` returns fewer notes than requested ids, it throws "Uma ou mais brirenix notas de débito de origem não foram encontradas!". In both strings "brirenix" sits exactly where "das" should be, so the audit log and the error shown to users read as nonsense. The fix is a plain text correction to "Edição das observações" and "Uma ou mais das notas de débito de origem não foram encontradas!". Nothing else in these methods changes: the check, the transaction and the commit order stay as they are.

The same odd token also turns up in identifiers and strings elsewhere, such as `SalvaParametrosBrirenixRetencoesDeImpostos`, and a similar token, "Ixverencao", appears in other places. Those are handled in their own files. I still need to search the project for "brirenix" in any casing to catch anything left over. Audit rows already stored are not rewritten by this change. A test should check the exact exception message when an origin note is missing, and the description string passed to the audit service.